The console's readout card still depends on BeltaBex-specific configuration and data-access namespaces for its lightning, emergency and test-status values, while other console windows already use a different lightning-alert vocabulary. The same concepts end up with two sets of names, and nothing in the code says which one is right. I want the card and the windows to use the shared core data model for these states, with names that describe what they mean rather than colours or numbered levels. The visible behaviour must not change: background colours, when the indicator shows, the test state and the data-old handling.

Right now the card imports LanleDor.BeltaBex.Core.Configuration and LanleDor.BeltaBex.Core.dalBeltaBex and works with colour-named lightning values (NONE, GREEN, YELLOW, ORANGE, RED), EmergencyState.OK and TestStatus.Testing. The constructor sets LastKnownLightningAlertLevel to NONE. On refresh, a non-NONE alert drives the lightning colouring; otherwise the test state is shown. The emergency indicator is collapsed only for OK. The alert switch maps GREEN, YELLOW, ORANGE and RED to the AllClear, Caution, Warning and RedAlert brushes, and has no case for NONE, so the background stays as it is. EnsureDataOld paints the DataOld brush only when the readout has expired and the test is not currently running. Meanwhile the lightning-status combo box in a console window returns Level1 through Level4 or None, which is a second naming scheme for the same idea.

The brushes already carry the meaning: AllClear, Caution, Warning and RedAlert. The cleanest fix is to move the card onto the shared types, which probably live in LanleDor.Core.Data or LanleDor.Core.Hardware since those imports stay. Their member names match the brushes: Unknown for "no reading", InProgress for a running test, and None for "no emergency". I could add a translation layer between the two enums, but that would keep both vocabularies alive and add another place where a mapping can drift. Renaming at the use sites lets me drop the BeltaBex core usings from this file completely.

The mapping has to stay exactly one-to-one, or the card will quietly change colour. GREEN becomes AllClear, YELLOW becomes Caution, ORANGE becomes Warning, RED becomes RedAlert, and NONE becomes Unknown. Unknown must still be the value from a readout that is never written into LastKnownLightningAlertLevel. It must still send refresh down the test-state path, and it must still leave the background untouched in the switch. For EmergencyState I need to confirm that None really means the old OK, because the indicator's visibility depends on that single comparison. TestStatus.InProgress has to match both in RefreshTestState and in the EnsureDataOld guard, so that a running test is never painted as old data. Some comments in the card still talk about NONE; they describe the same "no reading" value.

Other places need the same treatment. The combo box in the window maps indexes 0–3 to the four severities and its default to Unknown, in the same order as before. Another window drops its LanleDor.BeltaBex.Core.Net import and gets an alias pinning Environment to System.Environment. That is probably because the namespaces it now relies on bring in a type called Environment that would make the name ambiguous. I still need to check any remaining users of the old enums elsewhere in the project.

Tests should check that each of the four severities gives its expected brush. Unknown should leave both the background and the last-known level unchanged, and should route refresh to the test state. The emergency indicator should be collapsed only for None. EnsureDataOld should return false for an expired readout while the test is InProgress and true once it is not. The combo box test should check that each index returns the intended severity and that any other index returns Unknown.